When the block is waiting in state 0x8000 and a safety demand arrives (NC channel open, NO channel closed), it wrongly enters the discrepancy-timing state 0x8005 instead of 0x8001. A proper safety demand should drop the output at once without starting discrepancy handling.

In the 0x8000 branch, the first ACTF call picks 0x8001 when !InternalS_ChannelNC & InternalS_ChannelNO holds and otherwise keeps 0x8000. The second call then picks 0x8005 on !InternalS_ChannelNC | InternalS_ChannelNO. That OR is true whenever the first condition is true, so 0x8001 can never survive this cycle. A clean safety demand is treated like a channel discrepancy. It also sends the block to 0x8005 when both channels are closed. Only the normal pattern, NC closed and NO open, stays out of it.

What 0x8005 should catch is the two channels disagreeing with the antivalent pattern, meaning NC and NO are equal. The condition !InternalS_ChannelNC ^ InternalS_ChannelNO is true exactly then. With it, the safety-demand pattern falls through to 0x8001, the normal pattern (NC closed, NO open) stays at 0x8000, and both equal combinations still go to 0x8005. I keep the two-step ACTF chain so the change stays small, and I swap only the operator. The existing SafetyDemandDropsTheOutputAtOnce test currently expects 0x8005 after the demand cycle, so it has to expect 0x8001. It should still check that S_AntivalentOut is false, that the next cycle stays at 0x8001, and that Error is false.